The file copy, file delete and XML save routines offer a "Versuch wiederholen?" prompt after a failure. When the user says yes and the next attempt works, the operation keeps running again instead of ending. A successful retry should end the loop and return normally, so that files are not copied, deleted or written more than once.

Each of these three retry loops (the copy to FileDestination, FileDelete and SaveXML) ends with Loop While booRetry. booRetry is only set inside the error branch, from the MsgBox answer. After a failure where the user picks Yes, booRetry stays True. If the next attempt succeeds, booError becomes False, but nothing probably clears booRetry, so the loop runs the operation again. It keeps going until an attempt fails and the user picks No. A retried delete or save can end up raising ClassExceptionApplication even though the work already succeeded.

I could reset booRetry at the top of each pass. Making the loop condition booError And booRetry is simpler, and it states the intent directly: repeat only after an error the user chose to retry. The later If booError Then Throw still decides whether to give up. A test should make the first attempt fail, answer Yes, and let the second succeed. It should then check that the operation ran exactly twice and that no exception is thrown. It should also check that a failure answered with No still throws.